The dungeon shop popup still refers to the old shop-purchase metric names and the old max-use-item attribute name. Those names no longer match the shared enums, so the popup breaks the build. Gold and epic-coin purchases should be reported under the hub-item purchase metrics, and restocking should keep reading the player's max use item attribute.

When a player can afford an item, PopupDungeonShop picks E.MetricType.ShopBuyByGold or ShopBuyByEpic, reports the cost through ServerManager.ReportMetric, and then takes the currency. The restock loop picks a random non-capped item and reads CurPlayer.staticAttribs at E.Attribs.MaxUseItem to see how far it can be filled. The enums in E have probably been reworked. The new managers already use names like BoughtPetGold, so metric names now describe what was bought and how it was paid for, and the attribute is plural. These references are now stale.

I'll point the metric at BoughtHubItemGold or BoughtHubItemEpic and the attribute at MaxUseItems. I won't add aliases back into the enums, because that would keep two names for the same value and split the reporting. The useGold choice and the currency logic stay as they are. Other callers of the old names still need a search. A test should check that a gold purchase reports BoughtHubItemGold with item.cost, and that a restock fills up to the MaxUseItems value minus the current quantity.